On the abort icon button, values set through data binding or styles for Command, ImageSourceLightMode, ImageSourceDarkMode and StyleIdSuffix are stored but never take effect. The command does not run on tap, the light and dark icons do not appear, and the style id suffix is not applied. Only assigning the properties directly in code works. Bound and styled values should behave the same as values set in code, so the button can be configured from XAML and view models.

Today the bindable properties CommandProperty, ImageSourceLightModeProperty, ImageSourceDarkModeProperty and StyleIdSuffixProperty are created with a default value and TwoWay binding mode but no propertyChanged callback. When a binding or style writes to them, the binding engine calls SetValue on the bindable property directly. It never goes through the CLR property setters on eSAbortIconButton. Those setters probably do the real work: wiring the command, picking the icon for the current theme and applying the style id. So bound values are stored and then ignored. The TransparentBackground property and the write-only property described as switching the button and icon together probably need the same check.

The smallest fix that matches how these setters already work is a propertyChanged callback on each property. The callback casts the bindable to eSAbortIconButton and assigns newValue to the matching CLR property. That sends binding, style and code updates through one path. The other option is to move each setter's logic into static handlers, which touches more code for no clear benefit. I need to check whether the CLR setters call SetValue themselves. If they do, the callback re-enters with the same value, and SetValue should not raise a second change for an equal value, so this should not loop. Still, I want to confirm it. The declaringType values of typeof(SfButton) and typeof(string) are unclear, but I am leaving them alone here.

A test should bind each of the four properties in XAML or through SetBinding. It should then check that a tap runs the bound command, that the light and dark icons follow the bound values and the theme, and that the style id suffix takes effect. It should also change the bound value after load and check that the button updates.